The helper that gathers public ports from container port bindings is named `Tcp`, yet callers use it for both TCP and UDP. Calls like `Tcp(published, "udp")` read as contradictions and invite mistakes. The name should state what the helper returns, so call sites and tests read correctly.

Today `PortForwardService.Tcp(ports, type)` keeps bindings whose `Type` matches the given string, ignoring case, and returns their `PublicPort` values as a set. The type argument decides the protocol, so the name is simply wrong. The published-ports code calls it for TCP, for loopback TCP, and for UDP, and the unit test `PortBookkeepingRules` does the same with "udp". I am renaming it to `PublicPorts`, which matches its doc comment ("Public ports of the given type"). I considered splitting it into separate TCP and UDP helpers, but the type parameter already covers both cases cleanly. The body stays as it is.

All callers must move to the new name: the published-ports computation, the test, and probably anything else in the project that still refers to `Tcp`, which needs a look. While in the service I am also renaming the `retry_at` out variables in the NAT retry checks to camelCase `retryAt`. The test should keep pinning that "TCP" and "tcp" both match, giving 80 and 443, and that the "udp" filter returns only 53.